A cell operation rule object carries no indication of which kind of rule it is. Any code that needs to tell rules apart has to test the concrete class. Each cell rule should state its own kind, one of the existing rule-type constants, so callers can switch on a value. That value should not end up in the serialized JSON.

RuleOperationCell_Base is the abstract parent of every cell rule. It already uses JsonDerivedType attributes with string discriminators such as "html_extract" so polymorphic serialization works, and it creates a ProcessorOperationCell_Base. There is no typed way to ask a rule instance what kind it is. The RuleTypeOperatorCell enum in the DataClean.Constant namespace already names these kinds, so I want rules to expose that value directly. I am making it an abstract get-only property rather than a settable field. That way every subclass has to declare its kind and cannot drift, and the compiler catches any rule that does not declare one.

I mark it JsonIgnore because the JSON discriminator already identifies the type, and a computed property should not leak into saved rule files. Every concrete subclass needs an override and the Constant using. That covers TextRemove, SpaceAdd, DateTimeAdd, NumbersReplace, DateTimeReplace, TextAdd, TextFormat, TextReplace, LookupReplace, TextPad, TextReverse, ChangeCase, and the rest registered on the base, HTMLExtract included. Some names differ from the class name. LookupReplace maps to OperatorCellLookupTextReplace and NumbersReplace maps to OperatorCellNumberReplace, so I check each mapping carefully. A test should instantiate each rule, assert its RuleType, and confirm that serialized JSON has no RuleType key.